The comment above the adapter fill in the autoloader says only that AddWithKey loads key info and that Fill adds rows to tableName. It does not say that earlier tables are dropped first. That clearing is why the fresh table lands at Tables[0], and readers of this loading code need that stated to follow it.

Right now the code sets MissingSchemaAction to AddWithKey, calls dsData.Tables.Clear(), and then fills dsData under tableName. The comment above this block mentions only the schema and key loading and the rows being added. It leaves out the Clear call and what it leads to. Because the tables left from an earlier row are removed first, Fill builds tableName as the only table, so it sits at Tables[0]. Code that indexes Tables[0] after this probably relies on that, though I still need to check those call sites. Without the comment, someone could drop the Clear as redundant, or think Fill adds to an existing table.

The fix is to reword the comment so it ties Clear, AddWithKey and Fill together. The behaviour stays the same and no other code changes. Moving the comment next to Clear would split the explanation, so I keep one block above the setup. There is no logic to test here.